In the web cache code, several small methods put a value in a local variable only to return it on the next line. This adds noise when reading the cache lookup path. Tidy these spots so each returns its result directly, with no change in behaviour.

The method that builds a file URL into INVENTORY_DIRECTORY creates a WWW object, stores it in a local named www, and returns it. The URL-based index lookup stores IndexOf(target) in index before returning it. The private IndexOf(CacheEntry) stores the result of cacheEntries.BinarySearch with a new CacheEntryComp in index, then returns it after a blank line. None of these locals is read anywhere else or used for debugging, so they are just ceremony. I'll return each expression directly.

This is purely a readability cleanup. The order of evaluation and the returned values stay the same. BinarySearch still gives a negative complement when there is no match, and callers see the same value. The null return for a missing entry is untouched. Nothing else in the file needs to change. Existing tests of cache lookups should pass unchanged, and I don't plan to add new ones.